The purchase return / debit note report query fails when the credit/debit body-fields query is enabled and the chosen voucher type is not one of the listed journal types. In that case the generated SQL is malformed and the report cannot run. It should produce valid SQL for every combination of settings and voucher type, as the sibling credit/debit note queries should as well.

The GROUP BY in sbPurRetDebitNotes ends its fixed part with "vAcctState.TIN,vState.TIN," and a trailing comma. It relies on the conditional block to follow with the theader columns (inum, idt, val, GSTINState or PlaceofSupply, ReasonForIssuingNote). When iEnableCrDrBodyFldsQuery > 0 and iVoucherType is not in lstVTypes, that block appends nothing. The text then goes straight from the trailing comma into " )a ", which is a syntax error. The same pattern appears in the other credit/debit builders, so I am fixing them all the same way.

I could trim the trailing comma after the condition. Instead, I end the fixed part at vAcctState.TIN with no trailing comma, and start each branch with ",vState.TIN,". This puts the separator on the side that is optional, and it ties vState.TIN to the same condition as the other header columns. That matches the existing comment that these fields must agree with the state source and join used elsewhere. It does mean vState.TIN leaves the GROUP BY when the condition is false. I still need to confirm that vState is selected and joined only under that same condition. If it is referenced outside it, the query would fail a grouping check instead. A test should build the query for both outcomes of the condition and both values of bValidateGSTIN. It should assert that the SQL parses and that vState.TIN appears exactly once when expected.